The SDI options dialog reads and sets settings that the Blackmagic settings class does not currently have: whether a capture card is installed, whether switcher mode is supported, and the live-enabled flags for LaunchPad 3 SDI1 and SDI2. The dialog needs these on that settings class so it works from that one settings object. Each should default to off.

Right now clsBlackmagicSettings has the LaunchPad 3 SDI properties up to _LP3_SDI2_KF and nothing after them. frmSDIOptions probably still reads and writes capture-card, switcher-mode and live-enabled values through some other settings copy, going by the "007" copy that the code refers to. I am moving those four members into this class: IsCaptureCardInstalled, IsSwitcherModeSupported, LaunchPad3_SDI1_LiveEnabled and LaunchPad3_SDI2_LiveEnabled. Each is a plain Boolean with a private backing field defaulting to False. That matches the existing property style in the class and keeps the stored values simple. I am not adding any logic to them; they only store the values.

I still need to check the other copy and frmSDIOptions so the form binds to this class, and so that two definitions of these properties do not both stay around. In the tests, an answer that throws is now caught on the dialog's loop, recorded in an errors list, and the dialog is closed. RunHandler then asserts that the list is empty. A dialog-driven test of frmSDIOptions should therefore fail cleanly, with the message, if the answer it runs against the dialog throws.